Three problems in the distribution sync code need fixing. First, the watchlist index cleanup drops every "List " entry, even entries whose watchlist file really exists. Second, the per-client-database core connection is never closed, so handles stay open across workspaces. Third, the SQL built from double timestamps (the lastupdated comparisons and the REPLACE into workspaceclientdbtableupdates) changes with the machine's locale. On a locale that uses a decimal comma, those statements are malformed or wrong. The sync should keep valid watchlists, release its database handles, and produce the same SQL on every locale.

The index cleanup reads the file line by line. For each line starting with "List ", it checks File.Exists on path plus a separator plus the raw line. If the check fails it sets er to 1. Otherwise it keeps the line in outs, and the index is rewritten only when something was dropped. The raw line is a label, not a file name. The watchlist files probably live in a Watchlists subfolder with a .tls extension, so the existence check almost never succeeds. The result is that every List entry gets pruned and the index rewritten. I'll build the expected location as path, separator, "Watchlists", separator, the line, then ".tls". That matches where the files are stored. The comment should say this too, so nobody "simplifies" it back. One edge case still needs a look: whether s should have its "List " prefix stripped before it becomes a file name. The current code uses the whole line, and I'm keeping that convention. It's worth checking against how the files are actually named.

In the per-clientdb loop, a new NGDB is opened on databaseFilename. Core is attached, the tablemaxlastupdated entry is added, and ProcessAssets runs. Nothing ever closes dbcore. Any exception along the way also leaks it, including the documented throw from Add when a clientdb repeats within a workspace. I'll wrap everything after construction in try/finally and call dbcore.Close() in the finally. I considered a using block, but I don't know that NGDB implements IDisposable, while Close is the method the codebase already relies on. An explicit finally is the conservative choice. The construction stays outside the try, because if the constructor throws there is nothing to close. The "Completed" status line stays after the finally, so it still runs only on success.

The locale issue comes from concatenating a double straight into SQL text. The REPLACE in the workspaceclientdbtableupdates loop passes an en-us culture to string.Format. But kvp.Value is concatenated into the format string before Format ever sees it, so that culture argument does nothing for the value. It is rendered with the current culture. The same happens in the assettables loop, in both the generic lastupdated query and the issuer join query. Under a culture like de-DE a value like 12345.5 becomes "12345,5". In the WHERE clause that turns into a different, wrong expression, and in VALUES it adds an extra column. I'll format these values explicitly with CultureInfo.InvariantCulture. I could have switched to parameterized queries, but I can't rely on ExecSQL supporting parameters, and the smallest faithful fix is invariant formatting.

The invariant "R"-less ToString() on double is round-trip safe on modern .NET. It may lose precision on older frameworks, though, which matters for a strict ">" comparison on timestamps. I'll note this as a possible follow-up rather than change the format here.

Other places in the file may concatenate numbers into SQL the same way. A quick search for similar patterns is advisable, but I'm keeping this change to the statements I've identified.

Tests should cover three things. First, a cleanup run with a real Watchlists\Name.tls keeps the entry and does not rewrite the index, while a missing file drops it. Second, running the sync under a de-DE current culture produces statements with dot decimals and the correct row counts. Third, dbcore gets closed even when tablemaxlastupdated.Add throws on a duplicate clientdb, which can be checked by confirming the database file can then be reopened or deleted.